A lambda written on the right side of an assignment, such as "f = x => x * 2" or "h.Ev += x => x * 7", does not get its delegate type from the left side. Its parameters and body are then not kept when converted. Such lambdas should convert and run correctly.

When the lambda's owner is an ExpressionOper, the delegate-type lookup takes the type of the left operand only if the operator is not an assignment. The test is (own2.Typ & NOpers.OperatorEq) != NOpers.OperatorEq, with two operands and the lambda as the second one. That is backwards. Assignment and compound assignment, including event "+=", are exactly the cases where the left side names the delegate, either a variable or an event. A non-assignment operator with a lambda on its right has no such meaning. So I flip the comparison to == and fix the summary comment to say "assignment operator".

I keep the rest of the guard. There must be two operands, the lambda must be own2[1], own2[0].ValTyp must not be null, and that type's DelegateMethod must not be null. A left side that is not a delegate still falls through to the next step of the lookup.

A test should cover both forms. It should assign a lambda to a declared delegate variable and call it, and add a lambda to an event with += and fire the event. For example, f(3) should print 6, and firing with 2 after adding x => x * 7 should print 14.